The C# parser behind the NUnit test generator misreads source files saved with Unix line endings. Class names, methods and multi-line summary comments come out wrong, so tests get generated badly. Parsing should work the same whether a file uses CRLF or LF endings.

Today the word-splitting step breaks `sourceText` into lines using only "\r\n". The summary extraction also splits `summarySource` only on "\r\n" before trimming each line and joining the pieces with spaces. On an LF-only file, neither split finds anything, so the whole source is one "line". A leading `//` comment line then probably swallows everything after it, and a two-line `///` summary keeps its embedded newline, plus the second line's slashes probably go unstripped, instead of reading "Adds two numbers.". I'll add "\n" as a second separator in both splits. "\r\n" is listed first, so CRLF files should split as before. I'm not normalizing the whole input up front, because `_sourceText` is kept for position tracking, and rewriting it could shift offsets such as `_sourceTextPosition`. Old-Mac lone "\r" stays unsupported.

A test should parse an LF version of the sample source that has a leading comment line and a summary split over two lines. It should check the class name, the method names in order, and that the joined summary is "Adds two numbers.".